The colour tween exposes its live colour through a public field called `f4`. The gradient effects read that field, and so do the interface tests. The name says nothing about what the field holds, so anyone wiring a gradient to a tween has to read the tween's code to learn what it is. The field should have a descriptive name, and its behaviour and every reader should stay as they are.

XTweenColor keeps its running colour in a hidden public field named `f4`. `Initialize` seeds it from the attached Graphic's colour, falling back to `OriginColor` when there is no Graphic. `Apply` lerps it between `FromColor` and `ToColor`, and `ApplyValue` pushes it onto the Graphic. The capture methods snapshot it into one end of the range. XGradient copies it into `TopColor` and XHGradient copies it into `RightColor`, and the interface tests assert on it directly. The field name is the only problem. It tells a reader nothing, and because the field is public, the gradients depend on that meaningless name.

I'll rename it to `CurrentColor` and keep it as a public field with `[HideInInspector]`. It is written every frame, so changing it to a property or adding an accessor would add churn for no gain. The class summary refers to the field by name, so it needs updating too. Every reader has to be updated at the same time: both gradients, the test assertions, and any other script that touches the old name, which a project-wide search should catch. The serialized data probably doesn't matter because the field is hidden and rewritten in `Initialize`, but I should check whether any saved scene or prefab relies on it. The existing test already covers what matters. After the tween finishes, `CurrentColor` equals the target and matches the Text's colour, and the gradient reads it.